The code carries stale using directives and a needless detour through the DeviceCore positioning-engine interface when checking whether the active GNSS device supports NovAtel licences. This clutters the code and ties it to namespaces it does not need. Clean it up without changing licence-handling behaviour.

Before adding licence entries, the licence-handling code checks whether `GNSSMeasurementEngine.Device` is an `INovatelLicense`. To do this it first casts the device to `DeviceCore.IPositioningEngine`, both in the `is` test and in the `as` that yields `device`. That cast adds nothing to an interface type test. If the device ever failed to implement `IPositioningEngine`, the cast would probably throw instead of letting the check fall through. I am dropping the cast and testing `Device` directly with `is` and `as`. A null device still gives false, and a non-NovAtel device still gives an empty list. The `ALRINOR.Zeno.Shared.Contexts` import in this file appears unused, so it goes too.

The same tidy-up is happening elsewhere. Unused imports such as `ALRINOR.Zeno.DeviceCore`, `GNSS.Formats` and `SmartAntenna` are removed in other files. One file switches to `using static ALRINOR.Zeno.SurveyEngineEvents`, which suggests that name is a type rather than a namespace. I still need to check that each removed namespace really has no remaining references, because the build will tell me if one does.

For a test, I want a device that implements `INovatelLicense` to still receive the licence processing. A device that lacks it, or a null device, should return an empty list without throwing.